The blend, random and cross-fade animation nodes carry noise that makes them harder to read and makes the compiler and analyzers complain. Several constants and literals are cast to the type they already have. There are temporary locals that only copy a value before it is written to XML. There is also a variable that is assigned the same value twice in a row. I want this code to read plainly and to build without these warnings. Behaviour must not change, in particular the serialized output and the blend weights. The same kind of tidy-up is happening in the neighbouring node and serialization files.

These node classes are full of casts that do nothing. AnimNode_BlendList, AnimNode_CrossFade, AnimNode_RangeCrossFade and the random node's data declare their serialization version constants as (float)(1.0f). Initialize passes ((float)1.0f) to AddChild. The int-to-float assignments, such as _fCurrentValue = (float)idxChild and the slider handlers' ((float)iNewValue) / 100.0f, also cast explicitly. None of these change the value or the type. They only make the reader wonder whether some conversion is intended.

Each case needs its own check. A 1.0f literal is already a float, so casting it to float is a no-op. Assigning an int to a float field is an implicit widening conversion in C#, so idxChild converts the same way without the cast. The slider expression needs a closer look. iNewValue / 100.0f divides an int by a float literal, which promotes the int and does float division. That gives the same result as casting first. If the divisor were an int literal, dropping the cast would turn this into integer division and break the slider. I keep the 100.0f literal as it is. In the random node, (float)(randNum.NextDouble()) * fTotalWeigth becomes (float)randNum.NextDouble() * fTotalWeigth. The cast binds tighter than the multiply, so the double is still narrowed before the multiplication and the draw does not change. I leave the (float)DeltaSeconds cast in RangeCrossFade's update alone. It is probably a real double-to-float narrowing and not redundant.

The WriteXml paths copy each list element into a local before formatting it. BlendList writes float fVal = fTime, and RangeCrossFade writes float fVal = (float)fRangeVal. Both lists are List<float>, so the loop variables are already floats. Calling ToString(new CultureInfo("en-US")) on them directly gives the same text. The element names "BlendList", "Blend", "Time", "Range" and "Value" stay as they are, so files written before and after the change should be byte-identical.

In RangeCrossFade's weight calculation, iChild is declared as 0 and then set to 0 again on the next line. The second assignment is dead, and the for loop starts from the existing value, so removing it leaves the walk over _RangeValueList unchanged. I am not touching the loop's logic, including how it zeroes earlier children and only weights the first matching pair. That is outside the scope of this change.

The same cleanup happens in the related files. The base node's version constant loses its cast. The ReadXml methods that read a serialization version into an unused local now just call ReadElementContentAsFloat, which still advances the reader past the element. The frame_rate read drops a cast on a value that is already a float. Elsewhere, a setter reassigns _skinningDataValue to the value it already holds, and that goes too. The deserialize path's catch only rethrows with throw e, which loses the original stack trace, so it can go while the finally block stays. Its pre-assignment of manRes to a new XMAnimationSystem gets overwritten by a successful Deserialize, and an exception skips past that assignment, so it goes as well. I also need to check that nothing relied on that pre-assigned instance.

For tests, a round trip is the most useful check. Serialize a BlendList and a RangeCrossFade that have non-integer times and ranges, and compare the XML text with what the current code produces. Then deserialize it and confirm the values and the reader position line up. I also want a check that HandleSliderMove with a value such as 37 gives 0.37f on both cross-fade nodes. A check that RangeCrossFade's child weights stay the same across a few input values would catch any accidental change to the loop start.